The test helper that creates a throwaway concept gives it a price level and a major and minor category, but no cost center. Wizard tests, such as the new site wizard family test, need a concept that is complete enough to go through their pages and save real rows.

Today NewConcept builds a Concept with one price level ("Regular"), one major category ("Food") holding one minor category ("Entrees"). It saves the concept with Save(True) and makes it current through the ConceptService. It adds no cost center. The site wizard probably expects the concept to own at least one cost center, just as SaveTiers supplies the shift, tax, rate, discount and language tiers a site must point at. Without one, the wizard likely stalls or saves incomplete rows. That needs a look in the wizard itself.

I'll create a "Kitchen" cost center with CreateCostCenter, add it before the save, and set its Number to 1 so that the number matches the other seeded objects. I'm assuming CostCenters.Add returns the added item, which lets me set Number in the same statement. If it doesn't, I'll split that into separate lines. I'm putting this in the shared helper rather than in each test because every wizard family uses NewConcept, and the doc comment changes to match. The site test then pins the change down by checking that exactly one Sites row exists with name "Harbour" and number 2.